The service-layer methods that record ML feedback (MLSaveUserFeedbacks, MLSaveUserFeedback, MLStorageSaveUserFeedback, MLUpdateMissedBackupPrediction) store the caller's SID from CallerIdentity.GetEffectiveUserSid() in a variable called getUserContext. Similar service methods use other misleading names such as userName or en. These names hide what the value is, which is the effective user's SID, and make the code harder to read and review. Please rename these locals so each one states plainly that it holds the caller's SID, and use the same name across the server-layer services. Behaviour must not change.

Each of the four ML feedback methods starts by getting the effective caller SID from CallerIdentity.GetEffectiveUserSid(), stores it in a local named getUserContext, and passes it as the last argument to a UserFeedbackBLL method. The name reads like a method call, and it suggests a context object, but the value is a plain string SID. In the zone and ticketing services the same value is called userName in AddZones and en in the ticketing instance methods, so a reader could think a display name is being stored. I will rename all of them to userSid. That matches the getter, and it gives one name across the server layer.

This change renames local variables only. I am not renaming the BLL parameters or changing any signatures. Those may have their own names that also deserve cleanup, but changing them would reach further into the BLL layer and its callers, so they are left for a later look. MLUpdateMissedBackupPrediction needs care. When feedbackDate equals DateTime.MinValue, it overwrites the SID with an empty string and sets feedbackDate to DateTime.UtcNow, because the feedback comes from the system and not from a user. The reassignment must now target userSid so the empty string still reaches UpdateMissedBackupPrediction. If one reference were missed, the build would fail, because the old name would no longer exist. The stray leading space before the call in MLSaveUserFeedbacks is harmless, and I'll leave it.

No tests need to change, since the observable behaviour is the same. If there is any test coverage, it is most useful on the MinValue branch: it should confirm that an empty SID and a current UTC date are passed on, while any other date passes the caller's SID through unchanged.